The dependency property registrations in the RichEdit options classes are full of redundant casts. There is `(int)-1` on an int literal, `(object)null` on a null default, and `(PropertyMetadata)` on a new FrameworkPropertyMetadata. This noise makes the registrations harder to read and maintain. The casts should go, and behavior must stay exactly the same.

FontScalingDpiValueProperty registers its default as `(int)-1`. The literal -1 is already an int, so the cast adds nothing. The FrameworkPropertyMetadata constructor takes the default as object, and the boxed value stays an Int32 either way, which matches the registered type of int. If the default were boxed as a different type, WPF would reject it at registration. Here it is not, so dropping the cast is purely cosmetic.

The same cleanup applies to the sibling options classes. There `(object)null` defaults and `(PropertyMetadata)` casts on FrameworkPropertyMetadata arguments are equally redundant. For the null defaults I need to confirm that no overload ambiguity arises. The three-argument call with lambdas still binds to the (object, PropertyChangedCallback, CoerceValueCallback) overload, because the lambda in second position cannot convert to FrameworkPropertyMetadataOptions, the second parameter of the other three-parameter overload. A compile plus a quick check that each default value and callback still fires is enough verification. Nothing functional should change.